The firework burst code uses throwaway variable names ("ahh", "oh") and carries redundant casts. That makes it hard to tell what each value means. Related draw and star code elsewhere has the same needless casts. The cleanup should leave behaviour exactly as it is: the same rings, angles, sizes, speeds and colour blend.

When Fireworks fires, this block picks two pastel colours and a random point. It then loops j from 0 up to and including ahh, which is 3, so there are four rings. Each ring has 2^(j+2) stars. The value oh is 360 divided by that star count, which is the angular gap between stars. A random offset below that gap rotates each ring. I'm renaming ahh to count and oh to gap so the loop reads as what it is.

The casts can go without changing any arithmetic. Because j / 5.0f has a float operand, j is promoted already, so (float)j is redundant. count is a float, so j / count is float division without cast help. The (int)gap - 1 truncation stays, since GetRandomInteger needs an int. The Lerps still divide by 5.0f, not by count, and I'm leaving that alone so the output is unchanged. A quick check should pin the star positions, sizes and colours for a fixed random seed. The similar star code elsewhere and the Width/2 casts in the save/load drawing get the same tidy-up.